Several landscape and portrait pages name their resize handlers `LandscapeGamePage_SizeChanged` or `PortraitGamePage_SizeChanged`. In the website high-score page, that name belongs to a different page. Its full-screen toggle flag is also called `boolvar`, which says nothing about what the flag means. Both make the code harder to read and search. Each page's handler should be named after its own page, and the flag after what it tracks.

In this landscape website high-score page, `PageSetup` detaches and then reattaches `LandscapeGamePage_SizeChanged` on `SizeChanged`, and `OnDisappearing` detaches it. That name looks copied from the game page, and the same holds on the other high-score, start, user guide, settings and portrait pages. When someone searches for the game page's handler, they land in half a dozen unrelated files. I'll rename the handler here to `LandscapeWebsiteHighScorePage_SizeChanged` and do the same on each sibling page, naming every handler after its own class. All subscribe and unsubscribe sites must use the new name. The detach in `PageSetup`, the attach in `PageSetup` and the detach in `OnDisappearing` all have to match. If one is missed, a stale reference won't compile, which is reassuring. I'm keeping the detach-before-attach pattern rather than moving the subscription into the constructor, because `PageSetup` runs on every `OnAppearing` and the pattern keeps the handler single.

The `boolvar` field is flipped in `FullScreenIconClicked`. It starts true, so I'm renaming it `windowed`, on the reading that true means the window isn't full screen. I'll check that reading against how the UWP branch uses the flag. It's a pure rename with no behaviour change, so a build plus a quick resize and full-screen toggle on each page should be enough to confirm it.